The scrolling code in this control is full of casts around the Win32 constants. Every call to SetScrollInfo, GetScrollInfo and ShowScrollBar casts the scroll-bar selector to int. Every scroll-info mask is cast to uint, and the window-style flags are cast to int before they are OR'd into CreateParams. This clutters the code and hides mistakes: a bar selector and a mask value can be mixed up without the compiler noticing. The interop surface should accept these named values directly, so callers write them without casts. Runtime behaviour must stay exactly as it is.

Today the scrolling paths take the named Win32 values and flatten them to raw integers at each call site. The scroll-position update, the horizontal and vertical scroll handlers and UpdateScrollSize all do this. Examples are (int)ScrollBarStyles.SB_HORZ, (uint)(ScrollInfoMask.SIF_PAGE | …) and (int)(WindowStyles.WS_HSCROLL). The handlers also wrap this.Handle in an (IntPtr) cast, which is redundant because Handle is already an IntPtr. The casts work, but the P/Invoke signatures and the SCROLLINFO struct only ask for "some int" or "some uint". Any integer is accepted where a bar selector or a mask belongs.

The real cause lives in the interop declarations, not in this control. The fix is to make Win32.SetScrollInfo, GetScrollInfo and ShowScrollBar take a ScrollBarStyles parameter, and to make SCROLLINFO.fMask a ScrollInfoMask field. The window-style values then need to be usable directly with cp.Style, which is an int. An enum has no implicit conversion to int, so the WS_ values probably have to become int constants rather than enum members. I still need to look at how WindowStyles is declared and whether other code relies on it being an enum. Once the declarations carry the types, this file only drops its casts.

I could keep the casts and add typed wrapper methods inside this control. That would leave the loose signatures in place for every other caller and duplicate the interop layer, so typing the declarations themselves is the better place. A second option is to make cp.Style handling go through a helper. But a simple |= with an int constant is the most natural form and needs nothing extra.

Marshalling is the main edge case. An enum parameter is marshalled as its underlying type. So ScrollBarStyles must have an int-sized underlying type to match the native int nBar. ScrollInfoMask must be uint-sized so SCROLLINFO keeps the same layout, and cbSize from Marshal.SizeOf(info) must stay the same. ScrollInfoMask also needs the Flags attribute, or at least bit-distinct values, because the code ORs several members together, such as SIF_RANGE | SIF_PAGE | SIF_POS | SIF_DISABLENOSCROLL | SIF_TRACKPOS. The numeric values of every constant must not move, since the native side only sees bits. The rest of the logic stays as it is: the inclusive nMax of size minus one, the nPage values from fLargeChange, and the check on client anchor height against 24000 that guards the vertical range.

Beyond this file, any other caller of these Win32 functions or of SCROLLINFO.fMask will stop compiling or need its casts removed too. That is useful, because the compiler will list every site. Places that pass raw integer literals for the bar selector would have to switch to the named values.

A test should confirm that SCROLLINFO's marshalled size is unchanged and that the enum underlying types match the native widths. Behaviourally, it should check that setting a horizontal and a vertical position updates the native scroll bars to the same positions as before. ShowScrollBar should still hide and show each bar independently. The created window should still carry both scroll-bar styles in CreateParams.Style.